The CRM daily-price Excel export handlers and a few neighbouring CRM query handlers are hard to read. Variable names say nothing about what they hold or, worse, point the wrong way: a list of WhatsApp contact values is called a phone-number list, Telegram values are called mobile values, and a single campaign is called "campaigns". The export handler also carries an unused local, a null check written twice, and a field named exactly like its type. Tidy these so the code says what it does. Behaviour, responses and error messages must stay exactly as they are.

The export handler, CreateExcelFileFromCRMDailyPriceDetailCommandHandler, works as it should. If FkfCampaign is zero or negative, it returns a failed Response<MemoryStream> with a null stream and the NotFoundObject message. Otherwise it sends CRMCampaignSessionGetByCampaignIdQuery and passes that query's ErrorList through unchanged if it fails. It then builds a ten-column header, adds one row per session with nulls replaced by empty strings, and returns whatever the ExcelWriterCommand sends back. The problem is how it reads, not what it does. It declares a Response<int> result that nothing uses. It names the session response mdl and the mapped rows res. Its condition checks mdl.Data != null twice. It stores the writer's reply in a variable called filename, but that reply is a response wrapping a stream, not a file name.

ExcelWriterCommandHandler has the same kind of problem. Its field is named ExcelService, the same as the IExcelService role, and the constructor parameter has that name too. The only thing that separates them is this.ExcelService. I'll rename the field to _excelService and the parameter to excelService, which fits the underscore convention the other handlers in this area already use. The stream the service returns goes into a variable named stream, and I return the new Response<MemoryStream>(stream, true) directly instead of putting it in a temporary first. The _unitOfWork field on this handler is never assigned. That still needs a look, but it is outside this tidy-up and I'll leave it alone.

In the export handler, mdl becomes sessions and res becomes rows. I'll drop the unused local and the repeated null check, and return the mediator's result directly. I'm choosing renames and deletions rather than anything bigger. One bigger option would be to pull row mapping into a helper or to remove the rows != null guard, since Select(...).ToList() never returns null. But the request is for readability with no change in behaviour, and that guard does no harm. The header comment says the cell order must match the ten columns, and I'm not touching either.

The nearby query handlers have names that really do mislead. In CRMCampaignSessionGetByIdQueryHandler, the WhatsApp query result is called propertyValuePhoneNumber and the Telegram result propertyValueMobile. Meanwhile a separate, correctly named phoneNumberPropertyValue also exists. Someone reading that code could easily mix up which list feeds which MobileSocialMedia entries. I'll rename them to whatsappPropertyValues and telegramPropertyValues, and the loops that read them follow the new names. The WhatsApp entries still go in before the Telegram ones, as they do now. The per-document attachedList is a single DTO, so it becomes attachFile. In CRMCampaignGetByIdQueryHandler, FirstOrDefaultAsync returns at most one campaign, so the variable becomes campaign. That handler still passes null to the mapper when nothing matches, and I'm not changing that here.

These are local renames, so no callers outside these methods need to change. The one thing to confirm is that the constructor parameter rename does not affect how the dependency injection container resolves the service. Resolution is by type, so it shouldn't. I'll also check whether anything constructs the handler with a named argument.

Since behaviour must not change, the tests should pin down what the handlers return rather than how they are written. A zero or negative FkfCampaign should give a failed response with a null stream and the not-found message. A failing session query should have its ErrorList passed through untouched. An empty or null session list should produce only the header row. A populated list should produce the header plus one ten-cell row per session, with empty strings where fields are null. The writer's stream and success flag should reach the caller unchanged. For the session-by-id handler, a test should check that WhatsApp values and Telegram values still land in MobileSocialMedia in that order.